The 1v1 real-time match panel is hard to read and review. Several methods reuse generic local names such as `num`, `array`, `gameObject` and `component` for unrelated things: remaining challenge count, the team's cards, the remote actor id, seconds spent searching, and summed power. Anyone tracing match search, timeout or team display has to keep working out what each variable means. I want these locals to say what they hold, so the panel is easier to maintain. Nothing the player sees, nothing sent to the server and no timing may change.

The panel's logic is spread across several small methods, and each one declares throwaway locals with generic names. `FormatChallengingTimes` computes `4 - times`, clamps it at zero and returns it with "/4" appended, all in a variable called `num`. The three message handlers for actor view data, enter scene and PK target info each store `FindRemotePlayerActorId(0)` in `num` and, if it is not zero, pass it to `FindViewActorData`. The update loop stores `Time.time - this.PiPeiTime` in a float `num`. It compares that against `PiPeiTimeLast` and 30f and formats it into the "正在匹配:…秒" label. The team display sums `PowerCount` into another `num`. The same word means four different things across the file.

The array and object names cause the same problem. The check-prop message builder and the team display both read `CardMgr.Instance.TeamDict[1]` into `array`. The enemy and own-team card builders call the new child `gameObject` and its `MatchBattleItem` `component`. Since the panel is probably a MonoBehaviour through `PanelBase`, a local named `gameObject` shadows the inherited property. That makes lines like `m_GridEnemy.gameObject` next to a bare `gameObject` easy to misread.

I am limiting this to renaming locals. The new names are `timesLeft`, `team`, `remoteActorId`, `elapsed`, `itemObject`, `battleItem` and `totalPower`. The three identical remote-actor lookups suggest pulling out a shared helper. The two card builders also share almost all their field assignments and could be merged. Either step would change the structure and make the review harder to check line by line. Pure renames can be checked by eye, because each expression keeps the same operands, order and literals. I keep the existing comments, including those about null slots being skipped, the ushort cast of `ResID`, rounding of the search label and the 8-star awakening label.

A few things need care. The numeric literals must stay exactly as they are: the 4 in the challenge format, the 30f timeout, the 1f gap in the label refresh check, and the 8 for star max and awakening. In the team display, `totalPower` is assigned to `m_LabelMyPower` after the loop, just as `num` was. The loop still breaks after the first non-null card, so the value only reflects that card. Whether that `break` is intended is unclear. It deserves a separate look, but it stays outside this rename. I also need to make sure no renamed local collides with an existing field or a variable in an enclosing scope. The enemy builder sits inside a loop using `b`, and `elapsed` sits inside the `bReadyEnterGame` branch, so both names probably need checking against the class's fields.

Nothing outside this file depends on these names because they are all method locals. No other file needs to change. The public signature of `FormatChallengingTimes` stays the same.

Tests should pin down behaviour before and after. For `FormatChallengingTimes`, an argument of 0 should return "4/4", and an argument above 4 should return "0/4" because of the clamp. For the search timer, the label should only refresh while `m_LabelSearch` is active and more than a second has passed since `PiPeiTimeLast`. The search should still be dropped once the elapsed time goes over 30 seconds. For the team display, the power label and the card fields should match what they showed before. A compile check is also needed to catch any shadowing conflict from the new names.